Under Mono, this parameters control writes its file dialog settings as soon as the control is created, even when the user never browses for a file. The control should only touch those settings when a file dialog is actually opened from a "..." button.

The designer code creates a single OpenFileDialog as a field, openFileDialog1, during InitializeComponent, so it exists for the whole life of the control. Each "..." button built for a property whose name ends in "_File" reuses that dialog. It sets the filter to AVI or image files depending on whether the name contains "Movie", seeds FileName from the text box, and copies the chosen path back on OK. Mono writes its file dialog settings whenever an OpenFileDialog is constructed, so just creating the control causes that write, which is the problem.

I'll drop the field and its declaration from the designer file, and construct a new OpenFileDialog inside the click handler, wrapped in using so it is disposed after ShowDialog. Making a dialog per click costs little and also means no filter or file name carries over between buttons. I'll add a short comment there so nobody moves it back into the designer. I should also check that nothing else in the control still refers to openFileDialog1. To test, I'll confirm that creating the control makes no dialog, and that browsing still applies the right filter and fills the text box.